Several test classes in the Slayer test suite each declare their own copies of the same small helpers. Each keeps a private alias for the system Internals folder ID and an empty options dictionary, and one also has its own item-properties builder. Every call to the shared project fixture's builders is prefixed with the fixture's class name. The duplication and the prefixes make the tests noisy and let the copies drift apart. These helpers should live in one place and read as bare names in every test file. Test behaviour should not change.

Today SlayerJobTests declares a private const Internals set to Slayer.NVIVO_SYSTEM_INTERNALS_FOLDER_ID. It also declares a private static readonly None dictionary. SlayerJobsS9ToS21Tests declares the same two members plus a private Item builder for ItemGeneralPropertiesDto. Every call to the fixture's static helpers is spelled out in full: TestProject.General, TestProject.Id, TestProject.NodeInfo and TestProject.NoClassification. Another test file passes Slayer.NVIVO_SYSTEM_INTERNALS_FOLDER_ID and a fresh Dictionary directly. Inside TestProject itself, Document and Node each build a new empty Dictionary for their options argument, and NodeInfo builds its ItemGeneralPropertiesDto inline.

There is no bug here. The cost is duplication. Several files define the same constants and an empty options bag, each with its own copy. The long prefixes on every helper call also bury what each assertion is actually checking. I want a single home for these helpers, and I want call sites to use short names.

The natural home is TestProject, which already owns General, NoClassification, NodeInfo and Id. I'll move Internals and None there as public members, and move Item there as a public static. NodeInfo can then be written in terms of Item, and Id can sit next to the other static builders. Each test file gets a using static directive for NVivo.Services.Tests.TestProject, and the prefixes disappear. I considered two other routes: a common base test class, or keeping the prefixes and only deduplicating. The fixture is already the type every test touches, so a base class would add indirection for no gain. Keeping the prefixes would leave the noise in place. using static works with an internal sealed class in the same assembly, so the fixture's visibility does not need to change. Query stays private in SlayerJobsS9ToS21Tests because it is specific to that file.

Some details need care. Internals must remain a const so it can serve as the default value of Document's folderId parameter. A static readonly field would not compile there. None becomes one shared dictionary instance, where before many places built a new one each time. That is fine only if nothing in the project code mutates the options it receives. I believe the tests only pass it through, but it is worth checking that CreateProject and the Create calls treat it as read-only. I should also make sure no test class still defines its own Internals, None or Item, because a member on the test class would hide the imported one without any error. Memos still use Slayer.NVIVO_SYSTEM_MEMOS_FOLDER_ID directly, and I'll leave that alone.

Alongside this, the TestProject constructor gains an optional SubscriptionCallback that it passes to OpenProject in place of the hard-coded null. Existing tests call new TestProject() and keep passing null, so their behaviour is unchanged. The cancellation and progress tests in the other file switch to General, Internals and None in the same way.

No new test is needed, because this is a pure refactor. What should hold is that every existing test, S1 onward and the S9–S21 set, compiles and passes with the same assertions. Examples are the "Internals\\Field notes" path check and the error code of 3 for a duplicate folder name. That shows the shared helpers produce the same values the old private copies did.